Calling GetValues on LX_TIPO_RECEITA_DESPESA and the other domain classes from several threads at once can fail or return an incomplete map on first use. Concurrent first calls should always get one complete, shared map without errors.

Right now GetValues checks whether the static domainValues is null, assigns a new Dictionary to the field, and then calls Add on that field one entry at a time. Nothing coordinates threads. Two callers can both see null and both assign, then both Add into whichever instance the field holds, which can throw on duplicate keys. A third caller can also see a non-null field that is still being filled and return it half-populated. The Dictionary itself is not safe for concurrent writes either.

I'll put the null check and the filling under a lock on a private static readonly object. The method still returns the same cached field. Lazy<T> or a static initializer would work too, but many generated domain classes share this exact shape, so one small, uniform edit is easier to apply to all of them. Taking the lock on every read is a negligible cost here. A test should start many threads on a fresh type, then check that every call returns the same instance with every entry present and that nothing throws.